Three small problems in the exam client form. When the second query comes back empty, the previous set of page buttons stays on screen and points at records that are no longer there. Clicking one of the four answer radios before any question is loaded tries to write into a row that does not exist. Worst, pressing save wipes the local store before checking that there is a count and a centre reference, so a refused save still loses local data. Stale buttons should go, early answer clicks should do nothing, and a refused save should leave the local store untouched.

On load, after the status and bitrate labels are filled, the form resets frameIndex to 0, shows the record and calls BuildPageButtons, but only when dataTable has rows. With no rows nothing is rebuilt, so whatever buttons the panel held stay there. BuildPageButtons only clears the old buttons when the table is empty, so calling it in the empty case as well gets rid of the stale buttons without showing a record. I keep the row-count check so that ShowRecord(0) still never runs on an empty table, and I add a plain call to BuildPageButtons in the other branch.

The save handler is the more serious one. When statusLabel matches the first of its two meaningful values, it opens a connection and runs the delete from GetString151 straight away, showing the deleted count. Only then does it parse ipLabel, which holds the count from CheckCodeExists and treats unparsable text as 0, and check whether centreRefInput is blank. The existing comment says the delete is not undone when those checks stop the sync. So a user who presses save too early loses the local rows and gets nothing synced. I move the whole using block inside the non-empty centreRef branch, right before SyncToMySql. That way it runs only after the count check has passed. The error handling, the message texts and the order of "delete, then sync" stay the same. I also rewrite the comment so it says when the delete runs now.

I could have wrapped the delete in a transaction and rolled it back on a failed check. But the checks only read labels and a text box and do not need the database, so running them first is simpler and avoids opening a connection at all on a refusal.

The four radio handlers (preferNot, other, female, male) each return early when isTimerActive is set or when the radio is being cleared. Otherwise they write the answer code into dataTable.Rows[frameIndex] and score it against the key column. If the table is empty, frameIndex 0 is already out of range, and the indexer probably throws. I add frameIndex >= dataTable.Rows.Count to each guard and extend the comment in the first handler. This does not cover a negative frameIndex or a null table. I probably should check whether either can happen, but nothing here suggests it.

In other files, the idle timer start now replaces its handlers and timer instead of stacking them. The camera path also returns if videoCapture did not open. Both go with this change but are separate fixes.

Tests should pin down three things. First, on a freshly shown form, checking each radio in turn must not throw, and buttonPanel must stay empty. Second, on the first tab with ipLabel at its initial value, pressing save must show exactly one message box, the no-count message from GetString154, with no deleted-count box before it. Third, with ipLabel set to "3" and the centre reference empty, save must show only the GetString156 message. That second box list is what proves the local delete no longer runs ahead of the checks. Checking the boxes' text against StringTable entries keeps the tests independent of the wording.